On their own info page, players need a way to change their avatar. The picker should list the built-in local avatars. It should open with the avatar they currently use already selected, and it must not appear at all when someone else's profile is being viewed. Today there is no handler for opening this picker.

The page already reacts to a successful icon exchange in OnIconExchangeSucess. What is missing is the step that opens the selection panel. I gate it on infoType being PlayerInfoType.Self, so another player's profile never offers the picker. The options come from GlobalConstant.PlayerLocalIconPath, and building them is expensive. So on first open I use uGUIPlayTool.SyncDynamicScrList to copy playerTmp once per path under its parent. I sync the UIPlayerIconItem components into iconCmpList and give each item a callback that activates its own toggle in iconGrp. I copy the loop index into a local so each closure selects the right entry. mIconExchangeInit records that this is done, so later opens only refresh the selection.

For preselection, PlayerIcon may be null, and a local icon can be stored with a "0|" prefix. I strip that prefix before looking it up in the path array. An unknown or custom icon falls back to index 0 rather than passing -1. A test should pin down three things: reopening creates no duplicate items, a prefixed local icon is selected correctly, and an unmatched icon selects the first entry. I still need to declare mIconExchangeInit and iconCmpList and wire this handler to its button.